HeroBuff exposes its buff id, cost and description under names that say nothing (bcu, ࠏ, bcv). It also reads the buff table, ratio constant and description strings through equally opaque names. Anyone reading or calling it has to guess what each member means. The class should use descriptive names that match the renamed shared data, with no change in behaviour.

HeroBuff stores three values. The buff id goes in bcu. The cost goes in ࠏ: the buff table entry's value times a ratio constant, truncated to int, and only when the id is not -1, so -1 leaves it zero. The description goes in bcv: StringList entries 0, 1 and 2 for ids -1, 4 and 5, and an empty string for 6. The members and the static data they reference all have unclear names. The shared data is being renamed at the same time: LocalData.Buffs with EffectValue already appears in the girl guard code. So HeroBuff has to move to LocalData.Buffs, EffectValue, ConstValue.CONSUME_RATIO and StringList.HeroTrainingDesc, or it will no longer build. I'm naming the properties mBuffId, ToneCoinCost and m_description and leaving the backing fields, private setters and switch unchanged. This is a pure rename.

Every caller that reads bcu, ࠏ or bcv needs updating too. The hero training handler in the stage code probably does; I still need to check the others. A test should build buffs with ids -1, 4, 5 and 6. It should check that -1 gives a cost of zero and that the others give the truncated product of EffectValue and CONSUME_RATIO. It should also check that descriptions come from HeroTrainingDesc indexes 0, 1 and 2, and that id 6 gives an empty string.